Loading the list from the chosen window should bring that window to the front first, including Excel workbooks titled "Book1 - Excel" as well as "Microsoft Excel - Book1". Each load and paste step should activate its window the same way.

The form keeps the chosen window name in strWin and brings windows forward with AppActivate from inside its handlers, whose Try/Catch shows a message box that suggests picking the right window or restarting. The new tests expect Load to activate an Excel workbook under either title style. The window that is copied from also needs its own record, apart from strWin, so I am adding strCopyWin. That copy-side logic probably still needs work in the Load handler.

I am putting activation behind one private ActivateWindow(strWindowName) that calls AppActivate. The doc comment says the title can match exactly, by its start or by its end. That is how "Book1" could reach both Excel forms. I am not catching errors in the helper, so a missing window still lands in each caller's existing Catch and message box. Every direct AppActivate call in the form should go through this helper. Tests should cover both Excel title forms and choosing a plain window.